Auto-pinning crashes when the autopin settings leave the target URL list or the description list empty. With no custom URLs, pins should keep each row's original link. With no descriptions, pins should simply go without one, and the run should continue instead of failing.

When the MainForm builds a pin, it takes the target URL from autopin.urls using count Mod autopin.urls.Length unless autopin.originalurls is set. It also picks a description from autopin.descriptions when the branch before it is not taken and count Mod autopin.descfrequency is zero. If either array is empty, the Mod by zero or the index into an empty array throws, and the pinning loop dies. That happens even though an empty list plainly means "nothing to substitute."

I want an empty urls list to act like originalurls and fall back to lvi.SubItems(2). An empty descriptions list should skip that branch, which leaves desc empty. The read-more and title prefixing that follow stay unchanged. I prefer guarding right at the point of use over forcing the settings to be non-empty, because the settings dialog may legitimately save empty lists.

A test should pin down two things: a run with both lists empty must complete, and it must use the scraped link for each pin. A zero descfrequency would still divide by zero, so whether the settings allow that still needs a look.